The year's transfer of fee payments to accounting does not work reliably. When the fee code list has a fee whose accounting code (kspopl) is not a plain whole number, the transfer table cannot hold it. Empty (NULL) columns in the code list end up as odd values instead of empty text. The ported accounting code also still needs two helpers it calls by name: one that sets a column on chosen rows inside the caller's transaction, and one that adds a line to the accounting protocol file. Until these are fixed, the transfer cannot be run end to end.

NacitajCispopl drops and recreates dbo.PrenosDoUctovnictva, then fills the caller's arrays from cispopl row by row. Today the table declares kspopl as int. The array fill runs AllTrim(AsString(...)) straight on whatever FIELDGET returns, and an empty column name in aStlpce gives " ". Two things break here. First, kspopl is read elsewhere as trimmed text; the shell's InfoBrowserUhr does AsString/AllTrim on it. So the code list probably holds it as a character code, and an int column either rejects or mangles such codes. Second, a NULL column comes back from FIELDGET as NIL, and I don't want to depend on what AsString turns NIL into.

For the table, I'll declare kspopl as char(10), matching ks beside it. I'm not converting on the way in, because the transfer should carry the code as the list stores it. For the fill, I'll read the value into a local first. If it is NIL it becomes "", and otherwise it is trimmed text as before. The " " placeholder for an empty column name now goes through AllTrim as well, so it becomes "". Whatever reads PrenosDoUctovnictva.kspopl later may still compare it as a number, so that needs a look.

The accounting code also calls two routines that don't exist yet. The first, SQLzmen(cTab, cStlpec, uHodnota, cTyp, cPodmienka), builds "update tab set col=... where cond" on oSpojenie1. With cTyp "S" the value goes in as a bound parameter, so I don't have to handle quoting. Any other type pastes the value in as an SQL expression, which allows things like col=col+1. It calls BeginTransaction itself but leaves commit or rollback to the caller, the same pattern btnVYMAZ uses with oShellOkno. On failure it shows ErrInfo and returns false. The statement is freed on both paths. Note that anything other than "S" counts as an expression, so a caller passing text with the wrong type gets an SQL error rather than a silent write.

The second, DO_PROT(cOkruh, cUser, cText, cRok), appends one line to protokol.txt under G_TEMP_TXT. The line holds a dd.MM.yyyy HH:mm:ss stamp, then the year, okruh, user and text, each separated by a space. AppendAllText creates the file when it is missing, but G_TEMP_TXT itself has to exist. DO_PROT always returns true.

Tests should pin down several things. A cispopl row with a NULL column must give "" in the matching array. A non-numeric kspopl must survive the trip into PrenosDoUctovnictva. In "S" mode, SQLzmen must store text containing a quote unchanged. In expression mode, it must evaluate the expression. A failed update must return false and leave the transaction open for the caller's rollback. DO_PROT must append exactly one line with the stated field order.